The six customers (Character1 to Character6) are set up separately in several scene builders, and the copies no longer match. Child names, offsets and parts differ, and the scene that keeps its customers outside the level sets creates no CoinP sparkles. Every scene should build the customers the same way, with the same child order and names, so the movement and coin scripts behave identically everywhere.

In this builder each customer is a blank at x -6 with children named "Character"+i+"Body" through "Character"+i+"Angry", then "PopUp"+i at local y 1.5 shrunk to zero, "timer"+i at y 1 with an empty clip rect, and a hidden, disabled "coin"+i wired to "Burgers"/"CoinButton". No CoinP is made. The restaurant builders each have their own copy. One names parts "Body"+i, another uses "Legs" in place of "Head", another uses "Calm" and different offsets. The set choice is written three ways, though for levels 1 to 10 all three give the same set. The drift is the problem: a fix to one copy never reaches the others. The scripts read children by index, and the counts already match, so the real differences are the names, the offsets and the missing sparkles.

I'm writing one helper that takes a flag for whether the customers go into the hidden Set1 to Set5. This scene passes false, and the restaurants pass true. Part names become part+i, the child order stays 0 to 7, and every scene now gets CoinP+i. Children are no longer placed at custom local offsets, so someone still needs to check the bubble and bar positions. Tests should cover, in each scene, the eight children in order, the hidden faces and coin, PopUp at zero scale, the empty timer, the coin wiring and CoinP. They should also cover the set picked for each level from 1 to 10.